The image duplicate-check window and the results dialog each build their own buttons and grid styling. The colours, sizes and borders copy the main form's look, so every visual tweak has to be made in several places. All windows should share one consistent style, defined once.

In MainForm, the helpers MakePrimaryButton, MakeSecondaryButton and StyleGrid are private instance methods. No other form can reach them. So the image check form keeps its own MakeButton(primary flag) and its own grid header and colour settings. The details dialog sets up its close button and grid styling inline. The values already match today, but they drift as soon as one copy changes. The helpers only touch the control they are given and use no form state, so I can make them internal static and call them as MainForm.X from the other forms. That lets me drop the duplicates. Moving them into a new shared class is tidier in theory, but it touches more code for no real benefit. The simpler choice is to keep them where they already live.

There are a few edge cases. The close button in the dialog is laid out by a table layout, so passing 0, 0 for left and top is harmless. Anchor and DialogResult still have to be set after the call. The dialog's WrapMode setting stays local, since StyleGrid probably doesn't set it. A quick visual check of each form should confirm the colours and heights are unchanged.